When an object's design-time placeholder is painted, its sunken 3D border ends up in the wrong place or at the wrong size whenever the Graphics has a page unit or transform that is not raw pixels. The border should line up with the white fill, and the Graphics should be left as it was for later drawing.

Right now the method fills the rectangle with a white brush, disposes the brush, and calls ControlPaint.DrawBorder3D with boundsInPx on whatever page unit and transform the caller set on gfx. The bounds are in pixels, but I expect DrawBorder3D maps them through the current page unit and transform. So on a scaled or translated Graphics the border drifts away from the fill. The comment I am adding says the fill's bounds are in raw pixels, so the border should be drawn the same way.

I could convert boundsInPx back into the current units. But DrawBorder3D paints lines a pixel wide, and those would scale badly. Instead I save the graphics state, set PageUnit to Pixel, reset the transform, draw, and then restore. Restoring matters, because callers may keep drawing on gfx and must get back their original unit and transform. A test should paint on a Graphics with a non-pixel unit and an offset transform. It should check that the border's pixels sit on boundsInPx and that PageUnit and Transform are the same after the call.